The plant-loading method keeps a redundant local copy of the directory argument and mixes it with the original parameter when building the index file path and the per-control-unit directories. Clean this up so one name refers to the plant directory throughout, making the code easier to follow.

Right now the method assigns dirPath to a local called path. It then checks Directory.Exists against dirPath, but builds combinedPath from path and INDEX_FILE_NAME. Later it builds controlUnitDir from path and controlUnitFileInfo.Directory. Both names hold the same value, so behaviour is fine today. Still, a reader has to confirm that path is never reassigned to trust that the existence check and the combines refer to the same directory. The alias also invites drift: if someone later changes one name, the check and the lookups could point at different places.

I could rename the parameter instead. Dropping the alias and using dirPath everywhere is the smallest edit and keeps the public signature and log messages untouched. Behaviour stays the same, including skipping manifests with a missing directory and returning false when the plant directory is absent. I still need to look through the rest of the method for other uses of path before removing it; the compiler will also catch any I miss. Existing loading tests should pass unchanged. A test that loads a plant with relative manifest directories would pin down that index and control-unit paths still resolve against the plant directory.